The dialog-closed callbacks for the job settings dialog and the bitmap manager dialog store the results of their parameter lookups in a boolean named `rs`. That name says nothing about what it holds, and readers have to puzzle it out. Rename it so the guard conditions read plainly as "the parameter was found". Behaviour must not change at all.

Both callbacks call `TryGetValue` on the dialog result parameters and keep the boolean in `rs`. In the job settings callback it first holds whether "ID" was present. It is then reused for whether "SelectedActionIndex" was present. The bitmap manager callback uses it once for "ID". Each time it means one thing: the lookup found the key. So `found` is an honest name for every use, including the reuse. I considered splitting the job settings one into two variables, say one for the ID and one for the action index. That adds names without adding clarity, since each value is checked right after it is set and never read again.

This is a local rename only. The guards stay the same: return when the key is missing or the ID does not match `_lastJobSettingsUIRequestID` or `_lastBitmapManagerID`. The showing flags are still cleared in the same place. The job settings path still saves and publishes only when the action index is 0. Nothing outside these lambdas refers to the variable, so nothing else needs to change. Existing tests of dialog-close handling, if there are any, should pass untouched. No new test is warranted beyond confirming it compiles.